The decoders that read PER length-fragmented lists name the out flag of DecodeConstrainedLength inconsistently. The names cont, extbit, _keepDecoding and _uflow suggest the opposite or an unclear meaning. Readers misread the loop exit condition. All these loops should use one accurate name for that flag.

In this file the regional list decoder declares bool cont, passes it as the out argument of dec.DecodeConstrainedLength(1, 4, ...), and loops do…while (!cont). The loop exits when the flag is true, so the flag means "this was the last fragment". The name cont says "continue", which is the reverse, so a reader could flip the condition. The same pattern appears across many generated decoders under other names: fFragmented, extbit, encIndefinite, _keepDecoding, _uflow, isFragmented, s0, tmp_Extended and _more_. Several of these also imply the inverted sense.

I'm renaming each to isLastFragment, including the DecodeLength call in the IVI decoder. Inverting the loop condition instead would change behavior. A rename keeps it identical. Comments that describe the flag, such as the _keepDecoding note, need updating to match. No behavior changes, so existing round-trip decode tests should pass unchanged.